In the strength and danger searches, an open location whose value improves through a better route keeps its old place in the open list. It can be taken out too late, so results may be wrong. Improved open locations should be reordered under their new value.

When a neighbour gets a better strength or danger, both searches copy the city and the new value into neighborrec. A record that is not open is marked OPEN and inserted into openList under that value. A record that is already open only has its fields changed, so its heap entry keeps the old key. That breaks heap order, and the record may be dequeued later than its real value warrants. The fix adds a Raise to the queue wrapper and its heap. Raise finds the first entry equal to the given item, puts the new item and key in its place, and moves it toward the root. I call it from the else branch in both places.

There is no remove to pair with a reinsert. Inserting a second copy would queue the record twice, which the existing comment already rules out. Raise only moves an entry up, so it is correct only if the update branch runs when the new value is at least as large as the old one. I still need to confirm that the comparison above does this. The equality match takes neighbor as the item to find, so I also need to check that neighbor equals the queued record. If it does not, Raise silently changes nothing. A test should improve an already open node through a second route and check that it is expanded in the order of its new value.